When I modify a purchase order that was captured in dollars, the saved unit prices come out in the wrong currency. The grid and price box work in dollars, but the database keeps prices in pesos, so after an edit the edited line can end up with the dollar figure stored as if it were pesos. Saving must convert the dollar prices back to pesos using the order's exchange rate. The order must stay marked as a dollar order, and no warnings should appear.

An order in dollars keeps its lines in pesos. The test order has an exchange rate of 20 and lines at 200 and 40. When the edit form loads it, radD is checked and grdCdx shows aUni as 10 and 2, so the display divides by the rate. The save path probably does not multiply back. That is most likely in btnGrabar, which writes the edited row into the grid's table, or in the save step behind GuardarToolStripButton. If the user types 10 in txtUni, a 10 can reach vwMoc where 200 belongs. I need to check whether the untouched line is also written back from its displayed value. It should not be scaled twice or left as 2. I want the conversion done once, where the grid data becomes stored data, rather than spread across the editing handlers.

The test edits the first line to quantity 5 at 10 dollars, then saves. It reads vwMoc ordered by aCon and expects "5:200" and "1:40". It also checks that OpeOco_Mon is still "1" and that avi.Todos() is empty, so the currency flag survives the edit and no warning is raised.